The DFN row in the rock mass legend's DFN table shows a wrong P32. It shows the average of the sets' P32 values. A DFN's P32 should be the total fracture area of all its sets divided by the region's volume, so the figure is too low by a factor of the set count. A DFN with no sets also shows NaN instead of 0. The DFN row should report the DFN's own intensity, meaning its sets' P32 values added together, next to its total fracture count. The test for a new rock mass view should check this.

Today P32(DFNRealizationTemplate) works out each set's Gen_TotalFractureArea divided by the region volume, adds those values, and divides by dfn.Sets.Count. That is the mean of the per-set P32s. P32 is fracture area per unit volume, and every set in a DFN fills the same region. The DFN's P32 is therefore the sum of the set areas over one volume, not the average. The existing comment's own example shows the mistake: areas 50 and 30 in volume 100 give 0.4, but the intensity is 0.8. The same division by Count also turns an empty DFN into 0/0, which is NaN.

The fix is to add up the sets' Gen_TotalFractureArea and divide once by dfn.Region.Volume(). The code suggests another route, keeping the per-set quotients and dropping the division by Count. That gives the same number, but it divides once per set and hides the definition. One sum over one volume reads as the physical meaning. With no sets the sum is 0, so the result is 0 and not NaN, as long as the volume is non-zero. A degenerate region with zero volume would still give infinity or NaN, and this change does not try to handle that. The comment on P32 needs its example and its empty-set note rewritten to match.

The legend's DFN row probably gets its right-hand text from this P32 helper, so only the helper changes. I still need to check that nothing else relied on the averaged value, for example a set row computed through the same path.

For the test, the rock mass test currently builds a DFN with one set and no intensity data. That cannot tell a mean from a sum. I'll give it two sets in the 30³ region of 27000 m³. One has area 1350 and 20 realized fractures, the other area 810 and 15 fractures. Their P32s are 0.05 and 0.03. The DFN row should show a count of "35" in MidText and 0.08 formatted "F2" in RightText. The mean would be 0.04, so the assertion tells the two apart. Formatting the expected value through ToString keeps it independent of culture. The row list gains "Set 2".